The two GetDynamicBlocksByName overloads spell out the database parameter type as the full Gssoft.Gscad.DatabaseServices.Database. Everywhere else the file uses short type names such as Transaction, so these signatures read noisily. Make them match that style without changing how either overload behaves or is called.

Both GetDynamicBlocksByName overloads take an optional database argument typed as Gssoft.Gscad.DatabaseServices.Database, defaulting to null. The first passes it on to BlockHelper.GetDynamicBlockReferenceIds, which chooses the database when none is given. The second overload, which works inside the caller's transaction, already uses the bare Transaction type. That type probably lives in the same namespace, so the short Database name should resolve the same way. I'll write Database in both signatures. Adding an alias or moving the methods would be more than this cleanup needs.

The one risk is ambiguity. If another Database type is imported into this file, the short name fails to compile or points at the wrong type, so I need to check the usings before relying on it. Signatures, default values and overload resolution stay the same, and callers need no changes. A build is enough to confirm the change, and existing callers should compile untouched. This goes with similar small tidy-ups elsewhere, such as folding declarations into their first assignment and dropping temporary return variables.